A menu sprite whose root animator has no animation listener of its own does not stay stopped. After StopAnimation, pausing and then resuming the task's pause group turns the animator back on. A stopped animation should stay stopped across a pause and resume.

When new data is loaded, f_animationListener is probably captured before AddPartsInfo runs. AddPartsInfo can itself add an AnimationListener to the root, so the cached field may stay stale or null. In the pause handler's branch that walks f_animationInfos, each animator's enabled flag follows the incoming paused argument. On resume, that argument is false, so every animator is switched on again, including one the sprite had stopped.

I will make two small fixes. First, I re-read the root AnimationListener right after AddPartsInfo so the field matches what is really on the object. Second, the fallback loop should take the animator's enabled state from f_animationPaused, the sprite's own flag, rather than from the pause event. Which branch a sprite takes probably depends on that listener field, so both fixes matter. A test should play, stop, pause, resume, run a couple of frames, and then assert that the animator is still disabled.